When a ProcessedBoard object is reinitialized with a new contract, its ProducedPanels property keeps returning the panels converted from the old contract. Consumers then see stale panels for a board whose data has changed. After reinitialization, the property should reflect the new contract's panels.

Today the ProducedPanels getter converts DataContract.ProducedPanels into business objects once, using Helper.Convert.ToList with MonitoringInstance, and caches the result in _producedPanels. OnInitialize only assigns the new DataContract, and both comments say outright that the cached list survives this. So once anything has read the panels, a later OnInitialize with a different contract leaves the getter returning panels built from the previous contract. I fix this by having OnInitialize set _producedPanels to null right after assigning the contract. The next read then rebuilds the list lazily from the new data.

I prefer this to converting eagerly inside OnInitialize because it keeps the lazy, convert-once behaviour and costs nothing if no one reads the panels. The weaker guarantee stays in place: changes to the ProducedPanels collection inside the same contract are still not reflected, and the getter comment must keep saying that while now noting that a swapped contract clears the cache. I also update the comment in OnInitialize. Other cached fields in the class probably deserve the same check.

A test should read ProducedPanels, call OnInitialize with a contract that has different panels, read again, and confirm the new panels come back rather than the same cached list instance.